When a rewarded ad finishes on a level that has no ally, granting the reward breaks: the code looks up the friend's PlayerLevel, finds none and throws, so the user loses the bonus they watched the ad for. Levels without an ally should still pay out normally.

In the ShowResult.Finished branch of the ad callback in UIController, both PlayerLevel lookups run before _isFriend is checked. They use First filtered on Globals.Player.User and Globals.Player.PlayerFriend. The comment there even states the assumption that the scene must contain both. On a level without an ally, First for the friend throws, so nothing after it runs, including the user's reward. Moving the friend lookup into the _isFriend branch would work too. The smaller fix is to switch it to FirstOrDefault and let playerFriend be null, keeping the structure as it is. I'll rewrite the comment to say a level without an ally has no friend's PlayerLevel.

The _isFriend branch still dereferences playerFriend, and it needs a look. It probably should not be reachable without an ally, but that's an inference. The user lookup stays First, since the user always exists. A test should destroy the friend's PlayerLevel, click BonusLevels with false, and check that the user's PointsNotSpent still grows, here from 5 to 10.